This bill page still refers to the client-common and server-proxy types by their old namespace names. The affected types include BusinessComm, GraspMessageBox, CostMode, and the proxy classes. Those namespaces are being consolidated so that client-common code lives under CarpaClient and CarpaClient.Common, and server proxy types live under CarpaServer.Common.Proxy. The old names need to go. Until this page points at the new names it is out of step with the rest of the client, and the build will not work against the reorganized assemblies. Behaviour must stay exactly as it is now.

Right now the page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. In a few places it also fully qualifies through those names. The entry log calls CarpaClientCommon.Common.BusinessComm.WriteLog for the New and View/Edit cases. The HHMSG popup calls CarpaClientCommon.GraspMessageBox.Show. The check that cancels edits on sub-goods combination rows compares costmode against CarpaServerCommon.Proxy.CostMode.SubGoodsCombination. The other report and retail pages I'm updating show the same pattern and the same mapping. CarpaClientCommon becomes CarpaClient, CarpaClientCommon.Common becomes CarpaClient.Common, and CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy. So this is a rename that has to be applied uniformly, not a logic change.

I rewrite the using directives and each fully qualified reference, and I keep the explicit qualification where it already exists instead of dropping it. Those spots were probably qualified on purpose to avoid ambiguity, and CarpaClient.Common is already imported at the top of the file, so the replacement creates a duplicate using. That is only a harmless warning. The qualified calls stay unambiguous whatever the file imports. I leave CarpaClientCommon.CSS, CarpaServerCommon.Utils, CarpaServerCommon.Common and CarpaServerCommon.Proxy.Bill alone. The rename shown elsewhere only covers the two client namespaces and the bare Proxy namespace, and whether those other namespaces move still needs a look.

The main risk is a type that exists in both the old and new namespaces during the transition. A type like BusinessComm or CostMode could then resolve differently, or become ambiguous, and the compiler has to catch that. The cost-mode comparison deserves care because it casts the enum to int. If the relocated CostMode kept the same member value, the cancel behaviour is unchanged. That is probably the case, but it is worth confirming. Beyond a clean build, a test should pin three things. Opening a new bill writes the "进入" log. Viewing an existing one writes "查看" with the "单据号：" number and vchcode. Editing a sub-goods combination row (pgmancode non-zero) is still cancelled.